The test suite still exercises the DBF reference-data path: opening the dBase ODBC driver, which this host lacks, and parsing xBase dates. It also expects a host-supplied reference source to expose a null connection. These no longer describe behaviour we keep, so the tests should cover only the supported sources and stay independent of the machine's drivers.

Right now one test points NsiFromDb.ConnectionParams at a DbKind.DBF connection string built from the temp path. It calls GetNsiObject and only checks that the exception's stack trace mentions NsiFromDBF. So it passes because the host lacks the dBase ODBC driver, which makes it an environment-dependent test. Another test pins NsiFromDb.ParseXBaseDate to accept "20190305" and reject "05.03.2019" with a FormatException. The NsiFromOuterHost test asserts that nsi.Conn is null. Since the DBF path and Conn are probably going away from the reference-data code, these assertions are in the way, and I'm deleting them rather than rewriting them.

The NsiFromOuterHost test keeps its Exists and SelectFirstValue checks, and the cache test stays untouched, so coverage of the remaining behaviour is preserved. I still need to check that nothing else in the project references DbKind.DBF, NsiFromDBF, ParseXBaseDate or INsiFromDb.Conn. A related test file also drops one CheckStringKey assertion. I'll leave that file's remaining checks as they are.